In the package's command registration, the local variable names for the profile combo commands are misleading. `profileComboMenuCommand` and `profileGetListMenuCommand` actually hold `CommandID` values. The real menu command object gets the awkward name `profileGetListMenuCommandObj`. This makes the registration code harder to read and easy to misuse. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now the registration block creates a `CommandID` for `cmdidProfilesListCombo` and stores it in a local called `profileComboMenuCommand`. The actual `OleMenuCommand` for that command goes into the field `ProfileComboMenuCommand`. The two names differ only by the casing of the first letter, yet they hold different types, which is confusing. The get-list command has the same problem: its `CommandID` is named `profileGetListMenuCommand`, and the `OleMenuCommand` is named `profileGetListMenuCommandObj`. I want a consistent pattern that the surrounding code already hints at. Variables holding a `CommandID` end in `CommandId`, and variables holding an `OleMenuCommand` end in `MenuCommand`.

This is purely a rename of locals, so I don't need to touch the field `ProfileComboMenuCommand`, the handlers, `ParametersDescription`, or the `mcs.AddCommand` calls beyond their argument names. Renaming the field instead would ripple into other code that probably reads it, so the locals are the right target. Because these names are local to the method, nothing outside it is affected. The GUIDs and command IDs passed to `CommandID` stay the same. The only check needed is that the package still compiles and that both combo commands still register and respond as before.